On the user selection screen, the single-user auto-select does not fire reliably: the check runs in the constructor right after LoadData is started, before the user list is populated. Switching users can also fail when the previously selected user is no longer in the list. A token missing only the user ID or only the organization ID should log the user out instead of going on.

The constructor calls LoadData and then checks Users.Count == 1 to auto-select. LoadData only assigns this.Users at its end, after building the local users list and catching errors, and it probably does not finish before the constructor's check. So the check sees an empty or stale Users. I'll move the single-user check into LoadData itself, on the local users list just before this.Users is assigned, so it runs once the data exists.

In the selection-switch path, Users.SingleOrDefault on previousUserId can return null, for example after a reload, and the next line sets previous.IsSyncing, which would throw. When previous is null I'll just await UpdateSelectedUser and return. Finally, the token check logs out only when both userId and organizationId are null. Either one missing is enough to make the session unusable, so the condition becomes an OR. Tests should cover: exactly one loaded user gets auto-selected, a missing previous user doesn't throw, and a token lacking only one ID triggers Logout.